The exclude (Haijo) command on the estimate window still routes through the old grid event handler in E010_MitsumotiAction instead of the window's own handling. The status bar text set during background processing also goes through an outdated helper. Both should use the window's current code paths so that behaviour stays consistent.

Today Haijo(pushUndoFlg) calls E010_MitsumotiAction.GridEventAction.Ed3_Haijo_Click, passing the undo flag, a null sender and ActivePanel. Other call sites are already moving onto panel- and window-level methods: SimulationControl.executeGroupSimulationAsync, RefreshTree, spreadGaibuEditLock, and ShowChild for the general search dialog. So this old action-class path is now the odd one out. I'll have Haijo call this.UchiwakeAllHaijoAsync(pushUndoFlg). I still need to confirm that the method handles the undo push the same way the old one did, and that it acts on ActivePanel.

Haijo is async void. The new call is not awaited, and I'm leaving it that way, so any exceptions in the new path need a look. In the background-processing block before progressBar.Show(), I'm replacing setStatusBarText(Message.BackgroundProccessing, false) with SetStatusPath(Message.BackgroundProccessing). I should check that SetStatusPath shows the message the same way, since the old call passed a false flag and the new one takes no second argument. A test should pin down that excluding rows with pushUndoFlg true can be undone and with false cannot. It should also check that the status text appears while the progress bar is shown.